Two things in the main menu misbehave. Tapping the sale location a second time early in the game (days below 10) throws an error, because the remove-ads label it hides is already hidden. The gun "unlock & buy" check for the first two guns (money) and the ordinary gold guns also asks for less than the purchase actually charges. A 1000 price with a 1.5 multiplier passes at 1485 but charges 1500, so a player can be let through without enough funds. The "need X more" amount is off by the same gap. The check and the shortfall message should match the real charge, and repeated sale taps should be harmless.

Tapping location_sale turns off map movement, opens the limited pack popup and, when dataControlS.days is below 10, calls GameObject.Find("text_remove_ads__").SetActive(false). Find only returns active objects. After the first tap has hidden the label, a later tap gets null back, and calling SetActive on it throws. The fix is to hide the label only when Find returns something. Caching a reference would also work, but a guarded lookup is the smallest change, and on a menu tap a second Find call costs nothing worth worrying about. Once the label is gone, a later tap simply has nothing to hide.

The unlock check is a mismatch between what is tested and what is taken. For selectWeapon below 2, the affordability test compares gunPrice * gunUnlockPriceMult * 0.99f against money. The ordinary gold branch does the same against gold. The charge for the money case is save_money((int)((-gunPrice) * gunUnlockPriceMult)), with no 0.99 factor. So between 99% and 100% of the scaled price the check passes and the purchase takes more than the player has.

I could drop 0.99 from the check, or add it to the charge. The charge is what the player actually pays and what the price display presumably reflects, so the check should follow it. I'll compute the test as (int)(gunPrice * gunUnlockPriceMult) so the truncation matches the cast in the charge. For the money case the charge casts the negated product, which truncates toward zero to the same magnitude, so the two agree exactly. The gold-branch charge for ordinary gold guns probably has the same shape, but I still need to confirm it uses the same expression, or the gold check would again drift from its charge. The sale-weapon branch (selectWeapon at or above dcControlS.lowerSaleWeapon) prices differently and I'm leaving it alone. The comment above the money charge should now say it takes exactly what the check covered.

The shortfall passed to popUp_noGold_ used to be the truncated float difference including the 0.99 factor. It becomes the integer scaled price minus money or gold, so the number shown is exactly what the player is missing. Since it only appears when the check fails, it is always at least 1. The other popUp_noGold_ arguments stay as they are.

A test should pin three things. With money exactly equal to the truncated scaled price of gun 0 or 1, the unlock popup opens. One less opens the not-enough-money popup with a shortfall of 1. With the 1000 × 1.5 example, 1485 must no longer pass. The gold path needs the same boundary check against gold. Tapping location_sale twice with days below 10 must not throw, and the label must stay hidden.